Two public method names in the game code are misspelled, and it makes the code harder to read and search. `GeneratorLevel.ReGegenerateLevel` has a doubled syllable. `Shop_GUI.IsChackOpen` reads like a typo, and the name does not say that it checks whether a skin is unlocked. Anyone reading `Core`, where the game-over flow and the score-milestone skin rewards call these methods, has to stop and guess what they mean. The methods should get clear, correctly spelled names. Every caller should be updated so the project still compiles, and gameplay, saved skin state and rewards should behave exactly as they do now.

Right now `Core` calls `GeneratorLevel.GetInstance().ReGegenerateLevel()` when the player leaves the game-over screen for the start menu. That call sits between hiding the game-over GUI and updating the games-played and crystal labels. Further down, the score-milestone chain in `Core` checks `!mc_Shop_GUI.IsChackOpen(n)` at 150, 250, 350, 450, 550, 650 and 750 touch scores, for skin ids 22 through 34 in steps of two. If the skin is not open yet, it shows a "Skin opened!" message, calls `OpenSkinAndShow`, and plays the TXT sound. `IsChackOpen` itself lives in `Shop_GUI`. It reads `PlayerPrefs` key "Skin_" plus the id and returns true when the stored value is 1. The shop's lock setup also calls it to decide which lock overlays to show.

Nothing is broken at runtime. The problem is only the names: "ReGegenerate" is a stutter, and "Chack" is probably a misspelling of "Check", which hides the fact that the method answers one narrow question, whether a skin is unlocked. I'm naming them `RegenerateLevel` and `IsSkinOpen`. I considered a literal fix to `IsCheckOpen`, but it still says nothing about skins. `IsSkinOpen` matches the `Skin_` prefix of the PlayerPrefs key and the `OpenSkinAndShow` call next to it, so the pair read together. For the generator, `RegenerateLevel` is the obvious correction, and it fits the method body, which resets `isChangingColor`, zeroes `Core.GetInstance().touch_scores`, and restores the default colours.

This is a pure rename with no compatibility shim. These are C# methods called directly, not through strings. Keeping the old names as forwarding wrappers would keep the typos alive, so I'd rather let the compiler flag every caller. The one thing I do need to check is whether either method is wired up by name in the Unity editor, for example as a UI Button OnClick target or through `SendMessage`/`Invoke` with a string. A rename breaks those silently, with no compile error. `RegenerateLevel` is public and sits on a MonoBehaviour, so it is a plausible button target. I'll search the scenes and prefabs for the old name before I call this done.

The edits go in three files. In `GeneratorLevel`, I rename the method declaration. In `Shop_GUI`, I rename the declaration and the call inside the lock loop over `skin_locks`. In `Core`, I update the regenerate call in the game-over path and all seven `IsSkinOpen` checks in the milestone chain. The bodies stay exactly as they are. The PlayerPrefs key format and the default of 0 are untouched, so saved unlock state carries over without migration. The milestone thresholds, skin ids, message text and sound calls in `Core` also stay the same.

I'm deliberately not touching the repetitive if/else-if milestone chain, even though it invites a table-driven rewrite. Folding a behavioural refactor into a rename would make it harder to confirm that nothing changed. The chain also has an ordering quirk: the 150 case follows an earlier block and starts its own `if`. Any refactor there deserves its own careful look.

There's no logic to test, so verification means the project compiles and a quick play-through. Skins already unlocked in PlayerPrefs should still show without locks in the shop. Reaching 150 touch scores on a fresh profile should still unlock skin 22 with the message. Going from game over back to the start menu should still reset the level colours and the touch score. If there is an edit-mode test harness, a small test could set `Skin_22` to 1 and assert that `IsSkinOpen(22)` returns true and `IsSkinOpen(24)` returns false.